The Motion Library screen never sets up its own search. The results panel only shows anything if some caller builds a search controller and initializes the panel by hand, and nothing in the screen does that once a team is loaded. The catalogue's categories are not offered as suggested tags, and typed text (on Enter) and clicked tags are not turned into searches. The screen should do all of this itself. It should open on the first page of the catalogue with facets and pagination, and search typed text or a clicked tag, showing the results, the title and the range.

Today `LibraryUiManager` is a plain `MonoBehaviour`. It only knows which view each library screen shows and where downloads go. `LibraryUISearchResultsManager` can show tiles, facets, a title and a pagination range, but only after someone calls `Initialize` with a library type and a `MotionLibrarySearchController`. The existing B6 test does that wiring itself: it news up the controller, initializes the panel and calls `SearchForText("salsa")`. It proves the panel works only when a test drives it. No owner in the screen does the same when the app runs, so the screen has no search of its own.

Callers could keep doing that wiring themselves, but the screen is the natural owner. It is the one place that knows its `LibraryType`, it hosts both the suggested tags and the results panel, and it can react to the team becoming available. So I am turning `LibraryUiManager` into an `InjectableMonoBehaviour`. It gets `IMotionLibraryManager` injected and builds its `MotionLibrarySearchController` in `Awake`. It also gives `MotionLibrarySuggestedSearchTagsManager` a list of tags as its data source, and subscribes to tag clicks, to the results panel's text-search requests and to `StudioRuntimeUnity.onTeamDataLoaded`.

Timing is the main edge case. If a team is already selected when the screen starts, `Start` initializes the library at once. Otherwise the team-loaded event does it. `OnDestroy` has to unsubscribe all three handlers, especially the static runtime event, so a destroyed screen is not called back. The suggested tags come from the catalogue's categories facet, so they fill in from the same search result that fills the first page.

A clicked tag should behave like typed text. It should search the tag, put the tag's text into the search input, and switch the Motion Library screen to the search-results view. Two quick Enter presses on the same text must not leave duplicated tiles or a stale page behind. The final state must match a single search, and the panel's ongoing-search flag must end up false.

The test needs a new layout. `LibraryUiManager` now lives on the root object, so the results panel moves to its own child object. The test adds a suggested-tags child with a `GenericTagEntry` prefab and points the manager at both. It also forwards the input field's value changes to the search bar's `SetQuery`, since in a scene that is probably wired in the inspector. The tag prefab joins the cleanup list. I am renaming the test to say what it now covers, and it gets one extra "Walk cycle" asset with a Locomotion category so that typed text has a distinct target.

The test should pin down the following. With no explicit initialize call, the screen reaches twenty tiles and three tags: Dance, Party and Sports. The range reads "Showing results 1-20 of 24", and facet categories are present. Going to the next page shows four tiles and "Showing results 21-24 of 24". Typing "walk" and submitting twice yields exactly "Walk cycle", the title "\"walk\"", "Showing results 1-1 of 1" and the SearchResults view selected. Clicking Dance yields eleven tiles that all start with "Salsa step", the title "\"Dance\"", "Showing results 1-11 of 11", and the input text set to "Dance".